Creating a customer contact, note, prospect or task in the TIMS service proxy, or retrieving a customer's AR documents, fails right away. Each of these calls throws a plain exception instead of reaching the mobile service. Mobile users cannot add contacts, notes, prospects or tasks, or view AR documents. The calls should go to the service and return its result the same way the proxy's other working calls do.

Today _CreateContact, _CreateNote, _CreateProspect, _CreateTask and _RetrieveCustomerArDocuments each just throw a bare Exception. The cause is that the mobile service layer has no endpoints for these calls to use. That layer now declares them: CreateContact, CreateNote, CreateProspect, CreateTask and RetrieveCustomerArDocuments, each returning an ApiResult of the matching type, and each mapped to a route on the Refit contract. So each private method can wrap TimsMobileService's call in CreateResult and await it with ConfigureAwait(false). That probably follows the pattern the proxy's existing calls use, and it is better than writing error handling per method. The return types already line up: contacts and notes come back as lists, CreateTask returns a list of Note, and CreateProspect returns a Customer.

Other parts still need work. The concrete adapters have to implement the new abstract members, and I need to check that the V1 adapter and its EndpointUri entries cover these routes. Tests should mock TimsMobileService and confirm each method passes its request through unchanged. They should also confirm that both success and failure ApiResults come back through CreateResult and that no exception is thrown.